The method on the cash-report class that returns the open report for a register, or null, is named `ZwrocOtwarty1`. The trailing "1" means nothing and makes it look like one of several variants, which confuses anyone reading callers in the cash module, the balance check and the tests. It should carry a plain name. Behaviour must stay exactly the same.

`ZwrocOtwarty1(nrKasy)` runs one query for the newest row in `raporty_kasowe` where `stan = 'O'` for the given register and wraps it in `CLRaportKasowy`. If there is no such row it returns null. `ZwrocOtwartyLubNowy` calls it twice: once to look for an existing report, and again after the INSERT to read back the new one. The "1" suffix is unclear. As far as I can tell there is no sibling `ZwrocOtwarty` that it needs to be told apart from, but I'll confirm there is no existing overload with that name before renaming. A straight rename to `ZwrocOtwarty` is the cleanest fix. Keeping an obsolete forwarding alias isn't worth it for a public static used only inside this solution.

Every call site has to move with it. That means both uses inside `ZwrocOtwartyLubNowy`, the four calls in the Kasa form (`UstawParametrModulu`, `UstawAktualneDaneRaportow`, the new-report handler, `btOtwartyRap_Click`), the negative-balance check that builds the "Brak otwartego raportu kasowego." message, and the test helpers that read `Rap_id` after clicking `btNowyRaport`. I'll grep the whole solution for any leftover reference, including strings or reflection. No new test is needed. The existing tests, once updated, should compile and pass unchanged, which shows behaviour is the same, including the null case when no report is open.